Weighted random selection is implemented twice in the helper extensions: the generic array `ChooseId` keeps its own pick loop, separate from the float-list version. Any fix or tweak to one can drift from the other. All weighted-pick helpers should share one behaviour.

Today the generic `ChooseId<T>` sums the weights from `Get(ref probs[i])`, draws `Random.value * total`, then walks the array again, skipping non-positive weights. If nothing matches it falls back to `probs.Length - 1`. Because of that second pass, `Get` runs twice per element, which could matter if it touches the ref argument. `RandomItem` already delegates to the `List<float>` overload of `ChooseId`, after collecting weights in a hand-written loop. I'll have the array version gather each weight once into a list and call that same overload. `RandomItem` can build its weights with `ConvertAll`.

The risk is in edge cases. I still need to check that the list overload also never picks a zero-weight entry, has an equivalent fallback, and handles an all-zero total. A test should seed `Random` and check that array and list inputs with the same weights give the same index, and that zero weights are never chosen.